The popup-opening handlers in LockerRoomController (sartorius, accessories and spray-make views) still cast the result of `Instantiate` with `as GameObject`, even though the value is already a GameObject. The same leftover casts and needless temporaries exist in other scripts. We want these redundant casts removed so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

In `OnSartoriusPastered`, the accessories handler and `OnSprayMakePastered`, each method loads a prefab with `MyResoucesLoad.Load<GameObject>` and passes it to `Instantiate`. It then applies `as GameObject` to the result. `Instantiate` is generic over the argument type, so a GameObject in gives a GameObject out. The `as` never changes the type and can never yield null where the call itself would not. The cast is dead weight, probably left over from the older non-generic `Object` overload, and I'm dropping it.

This is purely a cleanup, so nothing around it changes. The parenting to `uiCanvas`, the `GetComponent` lookups and the `OnSuccess` wiring all stay as they are. I'm making the same change in `SecondTools` (the explicit Transform cast) and `RepairView`, and I'm also folding a few single-use temporaries elsewhere. I'm deliberately not adding null checks for a missing prefab, because that would change behaviour. There is no new behaviour to test. The check is that the project compiles and that each popup still opens under the canvas and fires its success callback as before.